When a balloon is destroyed, the line that spawns the gift copy casts the result of Instantiate to GameObject with a redundant "as GameObject". The cast is noise. The spawn call should read plainly and still produce a GameObject with the same position and rotation.

In DestroyBallon, when a balloon pops, the code moves and plays the "balloonParticle" system. It then clones the object found by name "gift_new" at the balloon's position, offset up by 0.5. The clone is stored in BalloonGift through an "as GameObject" cast. Because the original comes from GameObject.Find and is already typed GameObject, Instantiate's generic overload probably returns a GameObject directly, so the cast adds nothing. It also hides intent: an "as" cast would quietly yield null if the types ever differed, and the failure would surface later, on the GetComponent line.

I am only dropping the cast. The arguments stay identical: the same Find target, the same Vector2 offset, and Quaternion.identity. That keeps behaviour unchanged. I still need to check that the project's Unity version resolves the generic Instantiate overload. If it doesn't, this won't compile. Nothing else needs to change, and a quick play check is enough to confirm the gift still appears with the balloon's sprite.